The piece setup method takes its game manager argument under an abbreviated, unclear name, `refGM`, and its doc comment repeats it. Other code calls the same object `_gameManager`. I want the parameter and its documentation named clearly so readers understand the method at a glance. Behaviour should not change.

`SetPieceProperties` receives the team, color, ID, game manager and team handler. It stores the game manager in `_gameManager`, but the parameter is called `refGM` and the XML doc says "Reference GM." That shorthand matches nothing else in the class. The same cryptic-name cleanup is happening elsewhere in the project, where `zeroVect`, `vect` and `parr` become descriptive names. This method should follow the same convention.

I'll rename the parameter to `gameManager`, which reads naturally next to the `_gameManager` field. The assignment has to change with it, and so does the `<param name>` tag, or the compiler warns about a mismatched doc parameter. C# callers pass this argument positionally, so probably no call site needs to change. I'll still search for any named-argument use of `refGM`. The odd "Piece I." doc text is outside this rename, so I'll leave it alone. The logic is untouched, so existing behaviour is the only thing to check: building, placing pieces and playing a turn should work as before.